The access tests post the registration form as a fixed list of fields built by a helper that only this test class can use. They do not reflect which fields the registration page actually serves, or in what order. The login test's check of "Mis datos" is also weak. It passes as long as the menu label shows and the permission message does not, even if the page shows no data or someone else's. I want the registration tests to submit what the real form offers. I also want proof that, after logging in, "Mis datos" shows the logged-in user's own email and age.

Right now `AccesoTests` has a private shared `Registro` that returns a flat string array of name/value pairs: name, two surnames, email, login, password, repeated password, age, and `CH_SEXO` set to "H". Both registration tests hand that array to `web.Enviar("Acceso/Registro", ...)`. The request is therefore whatever the array says, in the array's order, whether or not the page's form has those inputs. If a field were renamed or dropped from the view, the test would keep posting the stale name and could still pass. A fixed sex value is also assumed to be one the form accepts, which probably needs checking against the page.

The shared `Sitio` class is gaining a form-aware submit, `EnviarFormulario`. It loads the page with `Pagina(ruta)`, collects the `name` attributes of its input, select and textarea elements in document order, and posts only those present in a dictionary of values. It also gets a shared `Sitio.Registro` that returns a dictionary, with the sex as "M". I switch this class to those instead of keeping a private copy. I could just reorder the local array, but the order would still be hand-maintained and would drift from the view. `RinconTests` has the same problem with its `Datos` helper, so it makes sense for every test to go through one path that reads the real form. I delete the local `Registro` entirely.

The login test also needs a stronger check of `Rincon/Datos`. Seeing `label_menu_rincon_datos` and not seeing `msg_permiso` only proves the page rendered for a signed-in user. I change it to assert that the page contains `value="<login>@club.es"` and the age value. The login is a fresh random string, so the email is unique to this run and cannot come from another user. For the age I register with "5" instead of "30". The rejection test already expects "4" to produce `msg_formato_edad`, so "5" probably sits at the accepted edge. It also makes `value="5"` a fairly specific thing to find in the page, though another input with that value would give a false match, so the email check is the one that really ties the data to the session. The logout half stays as is: `label_sesion_iniciar` after `Acceso/LogOff`, and `msg_permiso` again on `Rincon/Datos`.

In the rejection test I make the same substitution on all four calls: repeated login, email without "@", age "4", and mismatched passwords. Each still expects its own message. The database check still confirms that no `USUARIO` row with the new login was created. One edge case matters with form-driven posting. A field missing from the form is silently left out instead of posted, so an unexpected rejection should be read as a sign the form changed, not as a broken assertion.

These tests now depend on `Pagina` doing a GET first. `Acceso/Registro` has to render its form to an anonymous visitor, and the regex has to match how the view writes its `name` attributes, which I should confirm against the rendered HTML.

In the end the tests should pin down three things. Registering through the real form succeeds. The session user's own email and age show up on "Mis datos". Each invalid registration is turned away with its specific message and leaves no user behind.